The timed world objects and the one-off scene effects have no coverage. Nothing checks that a prompt with a timed destroy goes away after its delay while its detached child stays, or that timed enable and disable objects switch on time. Nothing checks that the sun and atmosphere come on later, or that the sky sphere's normals and winding get flipped. The terrain detail distance, the lights tagged LightSource, the Facebook link on F and touch-to-mouse emulation are also untested. I want tests that pin these down, so that changes to the host or timing cannot quietly break them.

The world tests already cover some link-opening behaviour, through the Output helper that captures the "open url:" line. The simpler scene scripts have nothing, though. These are the timed destroy, enable and disable objects, DetachChildren, EnableSun, FlipNormals, TerrainDetails, FindLightTestScript, SocialControl and EmulateMouse. Most of them act once at start or after a delay, so one test per group is enough. I split them into a timed group and an effects group.

For the timed group, I set each delay to one second and sample on both sides of it. After 55 frames the prompt must still exist, the shown object must still be off and the hidden one still on. After 10 more frames all three must have flipped. That bracket assumes Run's default step is probably one sixtieth of a second, and I keep the margins wide so small rounding does not matter. The prompt also carries DetachChildren. The label should outlive it, be findable with Host.Find and have a null parent. If the order of the destroy and the detach were wrong, the label would die with the prompt, so this checks both scripts together. EnableSun is on a longer fuse. Its renderer must still be off at the one-second mark and on, with the atmosphere active, after another 60 frames. Checking at two points stops the sun from passing the test just by switching on at once.

For the effects group, I build a tiny mesh with three normals and one triangle so the flip can be read exactly. Each normal should come back negated, which I check on the y of the first normal and the z of the third. The triangle should come back as 1, 0, 2, which shows the winding is reversed and not just the normals. TerrainDetails should set the terrain's detailObjectDistance to 1000. FindLightTestScript should collect the Light components of the two objects tagged LightSource, and the test compares them as an ordered array. That order probably follows creation order in the host, and I should confirm this before relying on it.

SocialControl goes through the same Output capture as the existing link test. Pressing F must print exactly one line with the Facebook page address, and nothing else may write to the output. EmulateMouse is checked by setting Input.simulateMouseWithTouches to false first. Then I assert it ends up true, so the test cannot pass on a leftover value.

Some host support has to be in place for these tests. That means Mesh normals and per-submesh triangles, Terrain, Light, tags, and the Input.simulateMouseWithTouches property. I still need to look at whether each one already exists or needs adding. The tests should pin down the timing brackets, the surviving detached child, the exact flipped mesh data, the terrain distance, the light list and the single URL line.